A match that is added to the local presenter's global cache after it has already been stored is never announced. One example is a video importer that saves the converted video's scene first. The organizer's import collects the matches the cache announces, so these matches are missed. Every match added this way should be announced once.

Right now AddPresenterItem hands a match to AddPresenterItemPrivate, which places it under its collection. The collection announces a match only when it stores it, meaning when the match is new to the local library. If the match already has an Id of 0 or higher, the collection does not store it again, so no announcement goes out. The video importers save the converted video's scene first, which is how they end up with already-stored matches that the organizer's import never hears about. I could make the collection announce every match it receives. That would probably announce new matches twice. So instead I check before placing the match whether it is already stored, and if so I call NotifyPresenterItemAdded myself, after AddPresenterItemPrivate.

The test I'm extending already builds a match, calls UpdateDB before adding, and then adds it with updateDB true, so the match is stored before the add. I subscribe to PresenterItemMatchAdded and assert that the match it received is the same instance as the one I added. The class summary also needs to say that the match is announced.